The DialogManager constructor names its parameter for the MaterialDesign DialogHost after a "dialog" identifier, which reads as if it identifies a dialog rather than the host that dialogs open into. The name should say plainly that it is the host's identifier, so callers wire it up correctly.

The app's service registration builds a singleton IDialogManager for CommunicationWindowViewModel by calling the DialogManager constructor with the named argument dialogIdentifier set to "RootDialog". The comment beside it already says that the value has to match the Identifier of a MaterialDesign DialogHost, or dialogs have nowhere to open. So the parameter name misleads: a reader could take it for an identifier of one dialog. I'm renaming the constructor parameter to hostIdentifier so it reads as the host it refers to.

Because the call passes the argument by name, renaming the parameter in DialogManager breaks this call site until it passes hostIdentifier instead, with the same "RootDialog" value. That is all this file needs. Other callers in the project, and any XML docs or tests that name the old parameter, probably need the same update, so I'll search for them. The behaviour doesn't change, so the main check is that the project compiles and dialogs still open on the RootDialog host.